The Core.Search code checks for Hebrew by casting both the language value and AncientLanguage.Hebrew to int before comparing them. These casts, like others across the codebase, add noise and make the code harder to read. The language checks should state the enum comparison directly, with behaviour unchanged.

Three methods in this search code choose a font and a definition table or column per language. Each starts with the Greek values and switches to the Hebrew ones when lang matches AncientLanguage.Hebrew. Every check casts both sides to int first. The casts don't change the result, because comparing two values of the same enum already compares their underlying values. They only make the reader wonder whether lang has some other type. I'll compare lang against AncientLanguage.Hebrew directly. Adding an IsHebrew helper would be more than this cleanup needs.

The same cleanup is going through other files: redundant (char), (int) and (object) casts, and ToString() calls on strings. So this is a pure readability change. I should still check that lang is declared as AncientLanguage in each signature, since the direct comparison only compiles if it is. A test can pin down that a Hebrew call picks BSTHebrew and the Hebrew table or column names, and that Greek keeps BSTGreek.